The carnival popup ignores the carnival data sent at login: the player's carnival tasks and time left never reach it. It should list the login's tasks, count the time down, and let a finished task be claimed. The existing store-events test must keep passing once those tasks appear.

The store-events test opens the carnival, takes the grid's CarnivalItem with Single(), and collects it. That only works while the grid has exactly one row. Once the enter-scene reply's carnival tasks go into the task profile, the sample player brings two tasks: 111, done at 1/1 and unclaimed, and 112 at 2/5. The grid then has two rows and Single() throws before OnCollect. I want the row that can be claimed, so I filter on btnCollect.activeSelf. I could pick a row by index or by its progress text, but index depends on sort order and text is incidental. The collect button says what the test means, and Single() still fails if more than one row becomes claimable.

The rest of the work lives elsewhere. GCEnterScene reads the time left and the tasks, and its size sums grow to match. The handler stores them, and ssGame updates the task profile each frame so the countdown runs. Carnival sets needRefresh once a task is marked rewarded. A new carnival test should pin down the day and time labels, the rows' progress, a falling countdown, the submit for task 111, and that no collect button is left active afterwards.